ColorCab breaks when its startup folder has a space in the path: the launched program gets the library path split into several arguments. Separately, a bad colour wheel saturation in the config reads back as 0 instead of the fresh-start default of 100. Both should behave predictably.

RunProgram builds the argument by combining Application.StartupPath with param and assigns the result straight to ProcessStartInfo.Arguments. Arguments is one command-line string, so a path like "my colours/lib.sqlite" reaches the child as two arguments. I'll wrap the combined path in double quotes. Quoting only the argument, and not the executable, keeps the existing rule that the exe is resolved by the normal process start logic. A path that itself contains a quote would still need escaping. I'm leaving that aside. To test it, I'll write a small shell script that echoes "$#" to a file, make it executable, run it through RunProgram and assert the count is "1". Process.Start doesn't wait for the child, so the test has to poll until the output file exists.

In the colorwheel section of ReadSettings, each parse failure currently falls back to 0. I'll change the fallbacks to 100 for saturation and brightness and 50 for shade and tint mix. This probably matches what SetPropertiesToDefault uses, but that still needs a check. The existing read-back test then expects 100 for a corrupt saturation, and the comment that cites sat as a mismatch example needs another example.